The test for previewing a saved cloud-drive file only fetches the MyPanLook page. It never checks that the preview link on that page actually leads to the viewer and to the PDF. A broken viewer path or a wrong document address would go unnoticed. The test should follow the link and confirm a real PDF comes back.

Right now the test saves a file to the user's pan, confirms MyPan lists it, and then calls Get on "/User/MyPanLook/" + file while throwing the response away. So the test only proves that the page renders. The preview link has two parts: the viewerjs plugin page, with the document's address after the '#'. That address is resolved relative to the viewer page, not the site root, so a relative path that is wrong in either part would still pass.

I want to pull the link out of the page with a regex on the href. That gives me the viewer path as one group and the fragment as the other. I then fetch the viewer page. I resolve the fragment the way a browser would, as a Uri relative to site.BaseUrl plus the viewer path, and take AbsolutePath. Last, I assert the body is exactly "%PDF-1.4". If the href is missing, the groups come back empty and the fetches fail, which is fine for a test.